When both debtors and creditors are selected for the general ledger transfer, only debtor documents are included. Creditor and expense documents are silently dropped. Each selected option should contribute its own documents, so that choosing both transfers everything the user asked for.

Right now, when the transfer parameters are built from `endDate`, `transferDebtors` and `transferCreditors`, the debtor rows from `tgDeptorDocument` are added under an `if`, and the creditor block hangs off an `else if`. So the creditor rows from `tgCreditorDocument`, and the expense documents added in that same block, are only reached when debtors are not selected. The comment above even describes this exclusivity as intended. Yet the parameters object receives both flags, so a user ticking both options reasonably expects both sets. I'll make the two checks independent by turning the `else if` into a plain `if`, and rewrite the comment so it no longer claims the branches are exclusive.

One thing needs a look. `AddDocuments` is now called more than once with mixed sales and purchase IDs, so I should confirm it appends rather than replaces. I also need to know how the transfer service treats a combined list.

A test should cover four cases:
- Debtors only gives only sales documents.
- Creditors only gives purchase plus expense documents.
- Both gives all three.
- Neither gives nothing.